The radio tests connect the stand-alone QE2008-W by calling its factory and activating a list item built by hand. That skips the path a user actually takes: scan the device list, hold the set to open its sensor list, select the sensor and tap Connect. Because of that, the tests do not notice that in the set's sensor list the selected sensor does not stay selected, so its Connect and Disconnect controls can disappear. The tests should connect the way a user does, and a connected sensor should stay selected with its Disconnect still showing.

Today the shared connect helper takes no arguments. It subscribes to `QE2008WBuilder.Factory.DiscoveredDevice` and scans with the factory's filter. It then casts the result to `MultiDeviceViewModelBase`, wraps `network.StandaloneDevice` in a new `DeviceListItemViewModelBase` and calls `ActivateAsync`. None of the views take part. The device list, the hold gesture, `MultiDevicePopup` and its `DeviceListView`, selection and the item's button are all skipped, so a fault in that flow goes unnoticed. One such fault is in `OnDeviceListPropertyChanged`. When `SelectedItem` changes, it calls `MultiDeviceListVM.ReselectAsync(null)` whenever the set's `MultiDeviceConnection.Status` is not `Connected`. As I read it, selecting a sensor in a set that is not connected is immediately undone, so the selected item's controls go away. I am inverting that condition so the reselect happens only while the connection is `Connected`. I still need to check that nothing else relied on the old clearing.

I'll rewrite the helper to drive the UI through the fixture's helpers: `Find`, `All`, `Until` and `Newest`. It first finds the `ScanListView` in `fixture.DeviceList`. It runs `RefreshCommand` only if a scan isn't already running, then waits until `IsRefreshing` turns false. In `PullableContent` it waits for the set whose `StandaloneDevicesList` holds the sensor's address, selects it and runs `HoldCommand` with it. In the newest `MultiDevicePopup` it selects the sensor's item, executes that item's button command and waits for `ActivityState.Active`. A small `Select` helper waits until the list shows a matching item and sets `SelectedItem` on it, the way a touch would. Items appear only as the scan and popup fill in, so every lookup has to wait rather than read once.

For this the helper needs the `AppFixture` and the `Peripheral`. `StandAloneTests` has to keep the fixture in a field and pass it along with `sensor`, and so does `FirmwareTests`. The `Quavatia.Devices` import is no longer needed. `Quavatia.Views` and a static import of `AppFixture` are needed instead.

In the test, besides `Active`, I'll assert `item.IsSelected` after connecting. That pins down the behaviour of the inverted condition: the set's sensor list keeps the sensor selected, so its Disconnect stays shown. With the old condition this assertion should fail, or the connect itself should stall, because the selection is dropped before Connect is tapped.